Tests that bring up the game's scenes in turn leak static state into each other. Static event handlers of an earlier test's screens stay subscribed, because resetting the engine runs no OnDestroy. The managers' channels, invitations and clan also survive. Each test class patches this in its own way and only partly, so new tests break in odd ways. Every scene start in a test should begin as clean as a new process.

Right now the chat and friends tests call a private Fresh() before each scene start. It clears ChatManager.Channels and FriendManager.invitations and nulls the backing fields of ChatManager's and FriendManager's public events. ClanWorldTests has its own constructor/Dispose pair that nulls only ClanManager's OnClanSync and its clan. Any other static event in the game assembly, or any test that forgets the call, still carries handlers from screens that Engine.Reset dropped. Those stale handlers then fire into dead objects.

I'll move the cleanup into Start.Scene0 so every path in through Start (Scene0, Garage, staff logins) gets it for free. The cleanup goes over all types in the Garage assembly, takes every static event, public or not, and nulls its backing field. Events that have no compiler-made field need the null-conditional, so the loop skips them. It then empties the channels and invitations and nulls ClanManager.clan. With that in place, Fresh() and the ClanWorldTests Forget/IDisposable code go away. A test should pin down that a second Garage in the same run gets no duplicate chat lines or friend invitations from the first.